When an enterprise is reclassified as 外地常驻企业 on the detail page and saved with the out-of-town annex field left empty, the save still writes data. The basic record gets renamed and reclassified, and an annex row may be created before the empty field is noticed. The save should refuse up front with the usual "不能为空！" message and change nothing.

In the BLL save path, the only check that runs before anything is written is SparkFunction2.CheckNull(parentControl), and it covers just the main form. The fields in parentControlWdqy, the out-of-town annex panel, are probably checked later, after qyjbqkb has already been looked up and updated. The result is a half-applied save: the new name and QyFl are stored, and maybe a qyzzqkb row too, even though the user sees an error. I want to run CheckNull on parentControlWdqy immediately after the main check, only when newQyfl is "外地常驻企业", and return early. This keeps validation in the same early-exit style instead of wrapping the later writes in a transaction. Local enterprises skip the annex check completely, so their behaviour does not change.

The test creates an FJQY enterprise and switches the dropdown to 外地常驻企业. It then submits a new name and type with address blank. It asserts that "address不能为空！" appears, that enterp_nam/QyFl still read 企业{stamp}/本地企业, and that qyzzqkb holds no rows for the id.